The drawing objects refer to the front and back layer values of LayerOrderFrontBack under mixed names: some use the short Front/Back forms, while others, such as the bar chart, use FrontLayer/BackLayer. The enum members are being moved to one upper-case constant naming convention, like other enums in the project. Every paint routine needs to follow it so the project builds. Visibility and selection behaviour must stay exactly as it is.

In this alarm log display object, Paint defaults its layer parameter to LayerOrderFrontBack.Front. Its early-exit check also compares alramLogDisplayComponent.LayerOrder against LayerOrderFrontBack.Back. The part is then deselected and skipped, or it is deselected and skipped when display authority fails outside the part-library panel. Once the enum members become FRONT_LAYER and BACK_LAYER, those references no longer compile. So I map Front to FRONT_LAYER and Back to BACK_LAYER one to one: the default argument and the single comparison. I keep the operator grouping as it is, where && binds tighter than ||, and leave the IsSelected reset and the return alone. This is a rename only, so the layer logic should not shift while I'm in it.

The same sweep reaches the other drawing objects: the meter, message switching display, local word button, local video display and bar chart. The bar chart currently uses FrontLayer/BackLayer, and in the same pass it also takes the renamed eGraphType peak members and eLineStyle values. I still need to grep the rest of the project for any remaining old member names, including serialized or string-based uses. A test should confirm the project compiles, and that a part on each layer is painted or deselected under the same IsFrontLayerSelected and display-security conditions as before.